The character creator, as built for tests, is missing two helpers the real scene has. The name step has no random-name button, so a player cannot ask for a generated name. The Start Game button shows no tooltip explaining why it is disabled, such as a missing name, unspent ability points or unbalanced traits. In the colour picker, a player cannot keep a colour they picked and apply it to another body part later. The wanted outcome is that all three work as in the game, so tests can cover a generated name that lets the game start, and a saved colour that recolours a part when reapplied.

Right now the creator setup wires the Start Game gate to its Button, the name field and a bare UIToolTip component, and nothing else around the name. That UIToolTip has no toolTip prefab, so it has nothing to clone when the gate is off. Nothing in the hierarchy carries a PlayerNameGenerator either. In the colour section, each preset gets a Button and a UICharacterColorPicker pointing at the shared CUIColorPicker. Then each body section's UICharacterColorCustomization gets its model and picker. There is no "last picked" image, no saved swatch and no Save button, so the game's save-colour scripts never run.

For the name I'll add a RandomName button under the name field's parent and put a PlayerNameGenerator on it, with its inputField set to the name field. In the scene, the inspector wires its onClick to GenerateCharacterName as a persistent listener. So I'll use PlayerLoop.AddPersistentListener rather than a runtime AddListener, which keeps the hookup the same as the scene's. For the gate tooltip, UIToolTip clones a prefab and writes its title. UICharacterValidateStartGame fills a description with what is missing. So the prefab, made with PlayerLoop.CreatePrefab, needs a RectTransform, a Title text, and that component with its "description" field set to a second text. I'll set isResourceItem to false so UIToolTip probably treats it as a plain tooltip and not an item one. Both pieces go in a helper called at the end of the creator build, which keeps the main method readable.

For colours, the scripts split the job three ways. UICharacterColorPickerSaveColor goes on every preset and copies its first child image's colour into a shared "Picked" image. UICharacterColorPickerAssignColor sits on a Save button and copies Picked into the saved swatch's image. The saved swatch is a preset in its own right: a UICharacterColorPicker whose imageColorReference is its Color child, so a click pushes whatever colour it holds at that moment. The helper has to run after the preset loop so it can collect every existing UICharacterColorPicker under the picker, including inactive ones. It must leave out the saved swatch itself. Otherwise clicking Saved would overwrite Picked with the saved colour, which is harmless, but it isn't how the scene is wired. The existing presets probably have their colour on a first child image; the save-colour script relies on that, so I should check that the preset layout puts its Image child first.

The tests should pin down real game behaviour, not just wiring. For the name, open the creator with an empty name and confirm Start is refused. Then go back a step, click the random button and check that the field holds a capitalised name longer than two characters. Go forward, run a frame, and check that Start now succeeds and the player's attributes.name matches. For colours, open the hair swatch, click an orange preset and then Save, and check the hair material's _Color_Hair is orange. Next click the black preset and check the hair is black. Finally click Saved and check it is orange again, which shows the saved swatch holds the colour from the time of Save and not a live reference. Both tests should also assert that PlayerLoop recorded no exceptions.